Opening a data dictionary currently gives each header the dictionary-wide field count rather than the number of fields that header actually holds. Dictionaries whose headers differ in size therefore load their header fields wrongly. Loading the alternate keys also reads one entry past the real end of the table. The result is a bogus extra key, or a failed load if that slot holds junk. Headers should load with their own field counts, and exactly the stored number of alternate keys should be read, so that headers, records and keys come out as the file defines them.

When the dictionary loads its headers, it adds a cDictHeader for each of mHeaderCount entries and calls Initialize with the header's position and the running ordinals. For the field count it passes this.mFieldCount, which is a single value for the whole dictionary. Each header block stores its own field count at offset 44 from GetPositionOfHeader(headerIndex). I read that value with wFile.ReadInteger against fileContent and pass it in.

I could gather all the header counts in a separate pass first, but nothing else needs them. Reading the count inline at the same position already handed to Initialize keeps the two in step. A header with zero fields then simply yields none. The alternate key reader loops with index <= mAltKeyCount, and its comment even says this visits mAltKeyCount + 1 entries. The last pass reads GetPositionOfAltKey(mAltKeyCount), which lies past the table. Making the bound exclusive reads exactly mAltKeyCount keys, and none when the count is 0.

There is a smaller fix in the key loop. The loop over zzoRecords() uses var. If that collection only enumerates as object, InitializeKeys does not resolve, so I type the loop variable as cDictRecord, as the example host program does. The Lorrorio.Core.Timing using is probably unused here and goes, as in the sibling files. Tests should open a dictionary whose headers carry different field counts and check each header's Fields count. They should also check that the key count equals the stored alternate key count, including the zero case.